The COM interop declarations for JalvavanStepperClass and the other DorraTec device classes use bare numeric casts for their type-library and class-interface attribute values. Readers have to look up what each number means. These should read as the named framework enum values, with COM behaviour unchanged.

Right now JalvavanStepperClass carries TypeLibType((short) 2) and ClassInterface((short) 0). Its summary comment explains "ClassInterface value 0" as meaning no class interface is generated. Both values correspond to existing framework enum members: 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None. Switching to the names gives the same attribute values, so the GUID, the double-null-terminated ComSourceInterfaces string and the interface list all stay as they are. I also update the comment so it names ClassInterfaceType.None instead of a raw number. Otherwise the comment would no longer match the code.

This is a readability pass across the whole namespace, not a single file. The other coclasses get the same substitution. The interfaces' 0x1040 becomes FDual | FDispatchable, and TypeLibFunc(0x40) becomes FHidden. Some comments, such as the one on the temperature sensor class that still says "ClassInterface 0", probably need a look. A check that the attribute values compare equal before and after would pin down that nothing changed at runtime.